Several scripts name their delayed callback InvokeFunction, which says nothing about what it does. In TaskLevel3 it ends the task, and the vague name hides that. We want a name that says what happens once every stone is collected, so the code is easier to read and maintain.

When _count reaches _stones.Length, TaskLevel3 schedules a method one second later via Invoke with the string "InvokeFunction". That method fires the LevelCompleteEffect UnityEvent and deactivates the GameObject. So it completes the task, and CompleteTask says that. The same vague name is being renamed in the other scripts to match what each one does: RaiseLevelCompleteEffect, ShowNextObject, CompleteLevel, NextLerpTarget and ShowSkip. I am not using one shared name, because the bodies differ.

The risk is that Invoke finds the method by its string name. If I rename the method but miss the string, nothing fails at compile time. At runtime the callback just never runs and the level never completes. I'll update the string and the comment together. nameof(CompleteTask) would guard against this, but I'm keeping to the string form the other scripts use. It is worth searching for any other string reference to "InvokeFunction" on this component, such as SendMessage or an inspector binding. A play-mode check should confirm that collecting the last stone still raises LevelCompleteEffect and hides the object after about a second.